Two problems in the CutPara settings. First, the two knife-up delay settings, KnifeUp_KnifeFirst_DelayTime and KnifeUp_CutEnd_DelayTime, are read from a different source than every other parameter in the same load routine. Their values can therefore come out stale or wrong. Second, the DXF text-reading switches for FangMaXian, DuiChenXian and JingWeiXian are never written when parameters are saved. Users lose those choices after a restart. All of these settings should survive a save and reload like the rest.

The load routine reads every CutPara key through the local `mif` object except two: `KnifeUp_KnifeFirst_DelayTime` and `KnifeUp_CutEnd_DelayTime`. Those go through a shared `inifile` field. The existing comment says `CreatPath` or the `ReadFile` overloads set up that field beforehand. If the routine runs on some other path, `inifile` probably points at a different file or a different in-memory state. The two delays would then disagree with what `mif` holds. The fix is to read them through `mif` like their neighbours, and I'll reword the comment to match. I'd rather not guarantee that `inifile` is always initialised. That keeps a hidden dependency on call order, and `mif` is already the source the save path writes to.

On the save side, `Text_Annotation_Read`, `Text_FengRenXian_Read` and `Text_NeiBuXian_Read` are written. The matching `DXF_Text_FangMaXian_Read`, `DXF_Text_DuiChenXian_Read` and `DXF_Text_JingWeiXian_Read` values are not. I'll add the three writes next to the others under the same key naming pattern. The load routine probably reads these keys under those names already, but I still need to confirm the spelling matches. If it doesn't, the writes won't round-trip. A test should set all five values to non-default settings, save, reload into a fresh instance, and check they come back unchanged. It should also check the two delays load correctly when `inifile` was never set up.